The equipment cells of the draggable inventory UI cover the wrong slots. They currently stand for shield, one-handed weapon, two-handed weapon, chest, legs and helmet, so the cape, utility and trinket slots cannot be shown. The cells should represent the worn gear slots, in the order helmet, chest, legs, cape, utility, trinket. Each cell needs a matching short caption and a matching hover name.

Right now EquipmentTypes lists six item types: Shield, OneHandedWeapon, TwoHandedWeapon, Chest, Legs, Helmet. EquipmentLabels and EquipmentWords are parallel arrays whose comments say they follow EquipmentTypes order. The hand items take up half of the cells, and the worn slots Shoulder, Utility and Trinket have no cell at all. I keep the three-array shape and the count of six, and I rewrite all three arrays together so each index still lines up. The new order is Helmet, Chest, Legs, Shoulder, Utility, Trinket. The captions are "Helm", "Chest", "Legs", "Cape", "Util", "Trink". The hover names are "Helmet", "Chest armour", "Legs armour", "Cape", "Utility item", "Trinket". The Shoulder type is labelled "Cape" because that is the name players know.

Other code probably relies on cell order or on specific types, for example code that finds the equipped item by type, lays out the cells, or stores saved cell positions. That code still needs a look, so nothing points at a weapon or shield cell that no longer exists. A test should check that the three arrays have equal length and that each index maps to the intended type and text. It should also confirm that Trinket resolves in the game build being targeted.